Logging goes through several different Logger methods: DebugLog, Log and ErrorLog. Call sites in the partner slot list, AI state commands, shop, inventory and network command handlers now need to move onto the project's agreed debug and error logging entry points. The goal is one consistent logging style that is easier to search and to strip or gate in release builds.

In PartnerUIScrollIconListManager, three calls log debug text through AbstractSingleton<Logger>.Instance.DebugLog: the empty item count in SetEmptyItemNum, the add-partner button press in TouchAddSlotButton, and the slot-add confirmation in PartnerSlotResult. Other classes mix DebugLog with Log for debug text and use ErrorLog for failures. That spread is why the logging cannot be treated uniformly. I am moving debug output onto Logger's DE_LOG and error output onto LOG_ERROR. In this file that means only the three DebugLog calls become DE_LOG.

I leave message text and arguments untouched, and I keep existing guards such as the Logger.ENABLE_LOG check around the skill effect message. Behaviour should not change apart from where each call is routed. I still need to confirm that DE_LOG accepts the same argument as DebugLog at every call site. I also need to check that no caller relies on extra behaviour in the old methods. Every remaining DebugLog, Log and ErrorLog reference across the project has to be swept. A compile of the whole project is the real check. A short run through the partner slot purchase flow should confirm the three messages still appear in debug builds.